There is no stand-alone test for renaming the player from the profile screen. Opening the profile from the main menu and changing the name through the edit-name dialog should update the client's player name and log no errors, and this path should be covered. Also, when several tests fail, the error dump gives only the first few raw entries, often near-duplicates, so distinct failures get hidden. The dump should list distinct errors, and more of them.

The tests here collect every non-Log, non-Warning message into Full, keeping the first line plus up to six stack lines that contain "wt-15/src". Dump joins only the first 8 entries. When one fault repeats every frame, those 8 slots fill with copies of the same message and a second, different error never shows. I'll group entries by their first line, keep the first of each group and take up to 12. That way the assertion text shows one stack per distinct message. Deduplicating on the whole string wouldn't help, because the stacks of repeats can differ.

For the new test, ProfileRenamesThePlayer, I go from MainMenu to MainMenu2.Instance.ProfileClick(). I wait until PlayerProfileDetailsPanel is instantiated and its NameField shows client.PlayerData.Name, then click EditNameButton. Next I wait for TextInputDialog.Instance, set its input text to "Renamed" and click Buttons[0], which should be OK. The test must pin the name change and StandAloneClient.Errors.Count == 0. Other code has to support this, and the scene shaping probably needs work. The dialog likely needs its button row, and the profile panel needs its middle pages, tabs, context menu and MatchHistoryPadding, or it throws while it opens. A fresh local profile also has no match history. The player data copy should default MatchHistory to a new one for the account instead of passing null through.